The UI movement component's Open and Close calls no longer agree on parameter names: this toast code says startImmediately and ignore, while the title screen says instant and announce. Callers should use one shared naming, isInstant and fromParent, so call sites read alike and keep compiling.

The toast code calls toastMovement.Close and Open with named arguments. OnEnable closes it instantly with startImmediately true and ignore false. The cooldown path closes it animated, and showing a toast opens it animated, both with ignore false. The title screen's own call uses instant and announce for the same two slots, so the naming has probably drifted between movement classes or overloads. I am settling on isInstant and fromParent. Because these calls use named arguments, every caller must be renamed or it will not compile. Switching to positional arguments would hide the meaning of two bare booleans, so I keep named ones.

The values stay exactly as they are: true/false in OnEnable and false/false elsewhere. The one thing to check is that fromParent false means the same as the old ignore false and announce false, and does not flip behaviour. Other callers of Open and Close still need a look. A test should show that enabling the toast still closes it instantly, and that showing it and letting the cooldown expire still animates it open and then closed.